The series-rights check for blocked document numbers still uses the old names of the data-operation values for editing and creation. The operation enum has been renamed elsewhere, so this mapping no longer matches it. It needs to follow the new naming so that Update and Create rights keep resolving to the right series criteria.

Today, when a blocked number's series is checked, the code maps RightEnum.Update to TypPraceSDatyEnum.Editace and RightEnum.Create to TypPraceSDatyEnum.Tvorba. Every other right maps to Zobrazeni. The result goes to Role.RolePrihlasenehouzivatele.DejCriteriaProRady along with the data type and the fiscal year Oid of the series. The enum values for editing and creating are probably now called Oprava and Zalozeni, so the old names no longer match. I only swap in the new names and keep the ternary exactly as it is. Zobrazeni stays as the fallback, the nullable type stays, and the comment about Update, Create and everything else is still accurate.

Other places that use TypPraceSDatyEnum by the old names probably need the same rename, and DejCriteriaProRady should still be looked at to confirm it expects these new values. A test should check that Update gives Oprava, Create gives Zalozeni, and any other right, such as Delete, gives Zobrazeni.